In the bubble shooter only blue clusters cascade. When a shot meets a ball of its own colour, the matching balls joined to it should all start falling. Today that only spreads through blue balls. A red, green, yellow or black cluster stops at the ball that was hit, and the rest of the cluster stays on the board. That breaks the core matching rule for four of the five colours. The wanted outcome is that a hit spreads through every touching ball of the hit ball's own colour, for any colour, and never crosses into a ball of a different colour.

The flood fill lives in the coroutine aa of firstHitB. From the ball's position it casts six rays, each 1 unit long with mask 256, so they only see layer 8. The directions are up-left, up-right, down-left, down-right, left and right. A neighbour is enlisted by adding firstHitB to it, but only if its tag is "b" and it does not already carry the component. Because that check is the literal "b", the spread can only travel through blue balls.

The shooting ball now decides when a match happens. initialBallB knows five colour tags: "r", "g", "b", "y" and "k". When the shot meets a ball with its own tag, it adds firstHitB to that ball. So the ball that starts the fill already holds the matched colour, and each ball the fill reaches was picked for having that same tag. The right thing to compare against is therefore the current ball's own gameObject.tag, not a fixed colour. Each newly enlisted ball then compares against the same colour, and the fill stays inside one colour from start to finish.

I considered other ways to do this. One is a separate component for each colour. Another is to carry the target colour in a field on firstHitB. Both add more pieces, and the field version also means setting it at every place firstHitB gets added. The tag is already on the object and is correct by construction, so comparing against it is the smallest change. The existing guard that skips any ball already holding firstHitB stays as it is, so the fill still cannot revisit a ball. I will update the comment too, because it still says "b".

There are a few edge cases. The empty cells under ballsP carry a tag outside the colour set, since initialBallB tells them apart with coloured(). If a cell sits on layer 8, its tag still will not match a coloured ball, so the fill cannot leak into empty cells. A shot that sticks is moved to layer 8 and keeps its colour tag, so a later same-coloured hit can spread through it. I have not checked whether anything else in firstHitB, or in the scripts it hands off to, assumes the tag "b". That still needs a look, and so does check2removeExtraB, which now looks for a component called "fallB".

For tests, I want a scene where a red shot meets a red ball in a cluster that touches blue balls. Every connected red ball should get firstHitB, and no blue ball should. I also want the same check for the other colours, including blue so that the old behaviour holds. Finally, a check that a ball reachable by two paths is enlisted only once.